The text layout model has changed. A line now exposes its glyph runs as a read-only collection instead of an array. Each line carries its own start offset and baseline. A run's baseline offset is now measured from the line's baseline, not given as an absolute position. The renderer for sideways-rotated layouts still assumes the old model, so it no longer builds. Once it builds, it would also place glyphs and decorations wrongly, because it ignores line indentation and alignment and treats baseline shifts with the old sign. Rotated text should render in the same positions as before.

The rotated renderer handles layouts with RotateSidewaysCounterclockwise set. Lines advance along x, so the code swaps the roles of the axes. For each run it computes drawX as (line.Position + run.BaselineOffset) scaled plus x, and drawY as run.Offset scaled plus y. Under the old model that was correct: run.Offset was measured from the layout edge, and run.BaselineOffset was the run's baseline within the line box. Before drawing, a first pass takes line.GlyphRuns as a GlyphRun[] and merges neighbouring runs into underline spans.

Under the new model both position formulas are wrong. Each run's offset is now relative to the line's own start, which is line.X. The vertical placement is now split into line.Baseline plus a per-run shift, where a positive shift moves the glyph up, against the line's advance. In this sideways orientation the in-line coordinate therefore becomes (line.X + run.Offset), which is drawY. The cross coordinate becomes (line.Position + line.Baseline − run.BaselineOffset), which is drawX. The horizontal renderer in the other file makes the same pair of corrections to grOfsX and baselineY, with the same minus sign on the run shift. Keeping the two renderers in step means a rotated layout still matches its unrotated equivalent after the axis swap.

For the glyph runs collection, the other renderer simply switches its loops from Length to Count. This file's merge pass types its local as GlyphRun[], and probably relies on it as an array further down. The least disruptive option is to snapshot the collection with ToArray() once per line, so the rest of the pass stays untouched. This costs one small allocation per line. That seems acceptable next to the rasterisation work, but I want to confirm the pass never writes back into the array expecting the line to see the change. With a copy, such writes would silently stop affecting the line.

The fast-path dispatch also needs attention. The greyscale glyph routines that the matrix checks select on M11 and M12 now go by different names, as they do in the other renderer. That covers both the plain-run block and the rotated-run block. Each sign branch must still pair with the same Add* helper and the same fastPathScale sign. I need to check that every new routine expects the orientation its branch implies. The names alone don't make this obvious, especially the one chosen for negative M12 in the plain-run block.

Edge cases follow from the new fields. A line with a non-zero X, from indentation, centring or right alignment, previously had that folded into run.Offset and would now be lost without the added line.X. Superscript and subscript runs flip direction if the sign is wrong. A run with a zero shift must land exactly on line.Baseline. Right-to-left runs, where the offset marks the far edge, should still work, since only the origin changes. Underline merging compares baselines within 0.5 between neighbouring runs. That tolerance should be unaffected if the merge pass reads run.BaselineOffset only for that comparison, but it still needs a look.

A test should render a rotated layout containing an indented or centred line and a superscript run. It should assert that the glyph origins equal the unrotated layout's origins under the axis swap. It should also check that underlines for adjacent same-baseline runs are still merged into a single span. One case per matrix sign would confirm each fast-path routine draws in the expected direction.